The K700 UI's default file names for its message and config files still carry older names that don't fit the setting names. The driver-messages setting defaults to PCMeterConnectDriver.txt. The messaging file and its backup default to PCMeterConnectProxy names. The proxy config defaults to a bare config.xml. Each default should describe its own file, so that files on disk are recognizable and config.xml doesn't collide with other generic configs.

This is the strongly typed settings class in ELDALIA.K700.UI.Properties. Each application-scoped property gets its fallback from DefaultSettingValueAttribute. FileName_K700DriveMessagesTXT defaults to "PCMeterConnectDriver.txt", and FileName_K700MessagingTXT to "PCMeterConnectProxy.txt". Its backup, FileName_K700MessagingTXTBackup, defaults to "PCMeterConnectProxy.bak.txt", and FileName_ProxyConfig to "config.xml". The property names already say K700 and proxy config, so only the defaults are out of step. I'll set them to "K700DriverMessages.txt", "K700Messaging.txt", "K700Messaging.bak.txt" and "MAProxyConfig.xml". The backup has to keep the same base name as the main messaging file. The property names stay as they are, since callers reference them.

This class is normally generated from a .settings file, and the app.config probably has matching applicationSettings entries. Those probably need the same new values, or the next regeneration will revert the attributes. A stale config value would also override the new default at runtime. I also need to check whether anything on disk, an installer or another component expects the old names. Existing installs with PCMeterConnect*.txt or config.xml files would no longer be picked up without a migration or rename. A test should read each property with no config override and assert the new default strings.